There are two bugs in the raster image helpers. First, when deciding whether an image definition is still in use before removing it, only model space is searched for referencing raster images. Images placed on layouts or inside block definitions are missed, so a definition can be treated as unused while references to it still exist. Second, the world file written next to an exported image uses the current culture for numbers. On machines with a comma decimal separator, GIS tools cannot read the file. Both should work regardless of where the image sits or the system locale.

Right now the removal routine opens the named image dictionary and then gets model space through SymbolUtilityServices.GetBlockModelSpaceId. For each requested name it collects the RasterImage entities in model space whose ImageDefId matches. That list is what decides whether the definition is blocked (when eraseImages is false) or whether its images get erased. Paper space layouts and ordinary block definitions are never looked at. References there go uncounted, and the definition can be removed out from under them.

My fix is to open the BlockTable and flatten every BlockTableRecord into one sequence of entity ids with SelectMany, then apply the same RasterImage filter as before. This covers model space, every layout and every block definition in one pass. It also avoids following block references recursively, because nested content lives in its own record anyway. Opening every entity for read costs more on big drawings, but it happens once per image name, and correct usage detection matters more here. Xref and anonymous block records also get walked. That should be harmless, but it still needs a look.

For the world file, each double gets ToString(CultureInfo.InvariantCulture), so the output always uses a dot. The literal zeros are already culture-neutral. Tests should cover two cases. One is an image placed only inside a block definition or on a layout: with eraseImages false, it must block removal. The other is writing a world file under a comma-decimal culture such as de-DE: all six lines must use dot separators and read back correctly.